When the update service returns a JSON error body that lacks the Data envelope, parsing that body throws a NullReferenceException. The caller then never gets the proper service exception carrying the request URL and status. Such bodies should be tolerated: with no parsed message, the normal service exception should still be raised.

Right now the error path in the UpdateService API parses the body only when the content type's media type contains "json". It does so with ReadAsync<ErrorResponse>, which unwraps the Data member the same way as for successful responses. If the server sends a JSON error without Data, that read throws a NullReferenceException. The method stops before it records requestUrl and builds the service exception. The comment above the parse already says so, and I'll reword it to describe the new outcome.

I'll catch NullReferenceException around that single call and leave errorResponse null, so the rest of the method runs. I could change ReadAsync itself, but it is probably shared with success-path parsing, so changing it there is riskier. The ConfigService clients have the same pattern and get the same guard. A test should send a JSON error response without Data and check that the service exception is still thrown, with no parsed message. It should also check that an enveloped error still parses.